Two of the image contrast/gamma routines start with a hardcoded 1.8 contrast level that is immediately overwritten by the gamma parameter. This dead assignment is confusing, as the accompanying comment admits. The code should plainly use the caller's gamma value, with no change in output.

In both routines, after the bitmap's LockBits or UnlockBits call, the code sets a local contrastLevel to 1.8, immediately reassigns it to dGamma, and passes it to CreateGammaArray. The 1.8 never reaches anything. The first routine even carries a comment saying dGamma replaces it. A reader could easily think 1.8 is a default or fallback, but it isn't. I'll drop the local and pass dGamma straight to CreateGammaArray in both places. That makes the real input obvious without changing behaviour.

I won't turn 1.8 into a default for dGamma. That would change what callers get and is beyond this cleanup. The threshold-based contrast factor that follows stays as it is. Other routines in the file probably use the same pattern and still need a look. A test should confirm that output bitmaps for a given dGamma and threshold come out identical before and after the change.